Several project-file operations leave things in a broken state. After Save As, the next new project can land on the same id and folder as the copy, and creating it fails. Saving after Save As may still write into the old folder. A fresh project has no Audio folder, so importing its first track fails. Clearing a watermark leaves null watermark data behind. Each of these should just work.

The Save As path in ProjectManager increments lastFreeIndex before hashing the new id. AddNewProject instead uses the current value and then advances it. Suppose lastFreeIndex holds the next free id. Save As then skips that id and takes the one after it, leaving lastFreeIndex pointing at the id it just used. The next AddNewProject hashes that same id and copies its image into a folder that already has one, and File.Copy throws. I'll drop the pre-increment and assign galleryFile.projectID = lastFreeIndex++ so both paths follow the same use-then-advance rule. The comment there says later saves go to the new folder, but only galleryFile moves; projectPath still points at the source. So I'll set projectPath to destinationProjectPath there as well.

AddNewProject creates the project folder but not its Audio subfolder, and ffmpeg will not create the output directory itself. I'll create Audio in AddNewProject. I'll also have the converter create the target directory before running, to cover projects that already exist without one. When the watermark file is deleted, watermarkData is set to null, and later code probably dereferences it. An empty WatermarkSaveData is a safer reset than adding null checks everywhere. Tests should check that a project created after Save As gets a distinct id and folder, and that a project created from an image gets the expected id (one past the highest existing project), its full-size image and thumbnail, and no logged errors.